Picking an item from the inventory to use on something only works for world objects. Agents (NPCs) cannot open the inventory to choose an item, so buttons like giving or using a gadget on a person have nowhere to go. We need agents to support the same use-on choice as objects. The inventory should close cleanly when the interaction ends.

Right now ObjectReal owns the whole use-on flow. It holds useOnType and showingUseOn, and ShowUseOn records the type, points playerInvDatabase at the interacting agent's inventory, and clears the world-space buttons. It also declares the virtual UseItemOnObject, which accepts nothing. Agent derives from PlayfieldObject, not ObjectReal, so it cannot open a use-on choice or receive the picked item. The cause is that the state and the hook live one level too low.

I'm moving useOnType, showingUseOn, ShowUseOn and the virtual UseItemOnObject up into PlayfieldObject. ObjectReal keeps its false-returning body, now as an override. Agent can then override it and hand the item to AgentInteractions. Duplicating the fields on Agent would instead mean two parallel code paths that the inventory interface has to special-case. ObjectReal subclasses that already override UseItemOnObject should still compile against the new base, but I should check them. StopInteraction has to reset showingUseOn and close an inventory opened for this object. A test should pin that an agent's use-on pick reaches UseItemOnObject with the recorded useOnType. It should also check that closing the interaction hides the inventory only when it belongs to this object.